The downloader's limits are fixed in code. Only five downloads may run at once, and each download uses exactly one worker thread. Anyone who wants more or fewer parallel downloads, or wants a file split across several threads, has to edit the logic itself. Both values should come from the shared settings so they can be tuned in one place. A few literal magic numbers nearby should also read as named values, with no change in behaviour.

BeginDownLoad now puts a task into Waiting once ParamLists.DownloadCount reaches the literal 5. It then builds a one-element itemThread array and starts a single receive thread. Group hard-codes mysize = 1, so fileName, startPos and fileSize each get one segment. The segmenting design is already in place but is pinned to a single thread. I plan to read the concurrency cap from ParamLists.MaxDownCount and the per-download thread count from ParamLists.threadCount. Both must exist in ParamLists, so that class still needs a look or an addition. Group and the thread loop must use the same count, because each receive thread indexes the segment arrays by its thread number. If the two disagree, a thread could read past the arrays or leave a segment with no thread. A threadCount of zero or less would leave nothing downloading, so the setting's default and any validation also need checking.

The other edits are cosmetic. getVideoSize now clamps -1 or anything above 2147483647 to that literal, and I'd write it as int.MaxValue, which is the same value. In the same spirit, the message constants elsewhere should be written in terms of WM_USER rather than 1024. Tests should pin down three things: a download goes to Waiting once DownloadCount reaches MaxDownCount; Group produces arrays of length threadCount; and getVideoSize still maps an unknown length to int.MaxValue.